The rating control in Shire.Android.Controls ignores its intended defaults when the layout leaves attributes unset. If no android:textSize is given, the label's text size comes out as a huge or nonsense number instead of the rating_container_text_size dimension. If no ratingBarCustomStyle is given, the rating bar does not take the theme's small rating bar style. Both fallbacks should work so the control looks right with no extra XML.

Right now the text size fallback passes Resource.Dimension.rating_container_text_size straight into GetDimensionPixelSize as the default. That value is a resource id, not a pixel count, so when the attribute is missing the label is set to an id-sized pixel value. The fix is to resolve the dimension first, with Context.Resources.GetDimensionPixelSize, and pass the result as the default. When the attribute is present, nothing changes. The rating bar has a similar mix-up. It gets Resource.Attribute.ratingBarStyleSmall, a theme attribute id, as the default style resource. It also passes the styleable index RatingControl_ratingBarCustomStyle as defStyleAttr. That index is a position in the styleable array, not an attribute id, so the framework resolves it to nothing sensible.

My plan is to read the custom style reference with 0 as the default. If it is present, I pass 0 as defStyleAttr and the reference as defStyleRes, so it is applied directly. If it is missing, I pass ratingBarStyleSmall as defStyleAttr and let the theme resolve it. Choosing between the two keeps a theme lookup from overriding an explicit style. Tests should check three things. With no textSize, the label size equals the resolved dimension in pixels. With no custom style, the bar picks up the small style's attributes. With a custom style, that style wins. Other callers of this pattern in the project probably deserve a look too.